Two spots in the add-in do pointless work when they build display strings. The busy message for the detailed text analysis goes through a format call with no placeholders, and the About box calls ToString on a value that is already text. The cleanup should drop that noise and leave the text users see unchanged.

Where the progress indicator is set up, BusyContent is assigned through string.Format with only a literal "Probíhá detailní analýza textu, prosím čekejte ..." and no arguments. The format call adds nothing, and it would throw on any stray brace if someone edits the text later. I'll assign the literal directly. The result is the same string, and the text carries no braces that Format would have handled. In the About handler, GetAssemblyCopyright is joined to the message with +. That already turns the value into a string, so the explicit .ToString() only adds clutter.

One edge case: if GetAssemblyCopyright ever returned null, the old call would throw while + simply gives an empty part. It is probably a string, so that is the only difference. Nothing else needs to change. No test is really needed beyond a quick check that the About box and the busy message still show the same text.